Each time a worker is linked to a fuel tank, another game-start handler gets added to raise the fuel gun pose, and none of them is ever removed. Repeated links stack duplicates, and the handlers outlive the worker. We want one handler at most per worker, released when the worker is destroyed.

Today the fuel state's link method subscribes a fresh lambda to GameManager.OnStartAndOngoingStateEnter every time it runs, setting the FuelGun animator bool. An anonymous lambda can't be unsubscribed, so a second link adds a second handler. The event is static and nothing removes these handlers, so they probably keep the fuel state and its animator reachable after the worker is gone, and they keep firing on every game start. The fix is to move the lambda into a named method on the fuel state. On link, I unsubscribe it and then subscribe it again, so it is held once no matter how many links happen. In the OnDestroy override, after calling the base, I unsubscribe it too. I'm not tying removal to UnlinkToFuelTank, because the comment says each game start should raise the pose again as long as a link has existed. Destruction is the lifetime boundary that matters.

The test should link the same car twice and check that the invocation list of the static event has exactly one more delegate whose Target is this fuel state. Then it destroys the worker and steps the loop once so the destroy runs, and checks that the count is zero. Reading the private static field through reflection is awkward, but it's the only way to count subscribers. Filtering by Target keeps the test independent of other subscribers.